When a shape has a radial gradient fill and no colours have been chosen, the first colour recorded in the saved data attributes differs from the first gradient stop written in the defs. A reloaded radial gradient then looks different from the one that was drawn. Both places should record the same default first colour.

In GradientHelper.EmitDataAttributes, any non-solid fill writes data-fill-mode, then data-grad-c1 from the `_gradC1` attribute with a fallback of "#cce5ff", then data-grad-c2 with a fallback of "#0066cc". The fallback for c1 ignores the mode. The radial path in EmitGradientDefs probably uses "#ffffff" as its default first stop, so a radial shape without `_gradC1` saves one colour in data-grad-c1 and draws another. That default still needs checking in EmitGradientDefs before I settle on it.

I'll keep the fix small and make the c1 fallback depend on the mode: "#ffffff" for radial and "#cce5ff" otherwise. Linear output and the c2 default stay as they are. A shared default helper would be cleaner, but this closes the mismatch now. The test builds a rect with `_fillMode` set to "radial" and no colours. It runs both emitters and asserts that the first stop's stop-color equals data-grad-c1. That pins agreement between defs and data rather than a literal colour.